The keyboard tests depend on shared global state and on the order they run in. Entity and font tables are never initialised for this test class. The soft-key test leaves an active node set and queued to-do items behind, and the key-code test also leaves items in the queue. The trig keyboard's function keys have no coverage at all. Tests should set up what they need, clean up after themselves, and pin down that clicking a trig function key rebuilds the insert row and becomes the key that is replayed next.

Right now the KeyboardTests class relies on something else having called Entity.init_Entity and FontMgr.BuildAllFontTables. Width calculations and ML.mo/getXml probably need those tables, so a test can pass or fail depending on run order. A static constructor is the simplest hook. It runs once before any test in the class, and it avoids repeating the setup in every test. The soft-key test also uses Set_NewActiveNode. I'm moving it to setActiveNode, which I probably want because it accepts null and so lets me clear the active node at the end of the test.

Cleanup matters because APP.ToDoSync_FIFO and APP.ActiveNode are static. The soft-key test asserts on the last queued item and then leaves it in the queue along with the active node. The test that checks counts and Enter also leaves its items queued. Draining at the end of each of them, and resetting the active node to null, keeps later tests from seeing stale entries. drainToDo already exists, so I reuse it rather than add a fixture with disposal.

For the new coverage I build the trig keyboard with MyKeyboard.Init_Trig(false) and take it from List_Kybrds at MyKey.KybrdIdx_Trig. Row 0 holds the insert key, then sin, then tan, so tan sits at child index 2. Calling MyKey.TrigFuncKey_Clicked(tan) should rewrite the insert key. The test asserts that the XML of row 0's first child contains ML.mo(Entity.Tan, ""), and that kb.lastKey is the same tan instance. I assert containment rather than exact XML so the test doesn't depend on how the insert key wraps its content.